A few references in the view models are written with a redundant `global::` prefix and full namespace, even though the short name already resolves correctly. Other calls in the same places use the short form. The references should read consistently and stay easy to scan, with no change in behavior.

In the view model's setup, `UserLoggedIn` gets a listener, and then `SetTopLevelView` is reached as `global::NortaTec.Adventures.Signals.NavigationSignals`. The lines right after it use plain `NavigationSignals` for `SetTopLevelViewModel`, `ChooseExistingCharacter` and `AdventureScoreScreen`. So the short name already compiles in this file, and probably resolves to the same class. The `global::` form is just noise. The same pattern shows up in the adventure runner view model, where the header's `BackCommand` is built with `global::SimpleBind.EventBinding.Command`.

I'll drop the `global::` qualification, plus the full namespace on `NavigationSignals`, and keep each reference pointing where it does now. The one thing to watch is ambiguity. If another `NavigationSignals` or `SimpleBind` were visible from `Assets.ViewModels`, the short name could bind somewhere else. The neighbouring unqualified calls suggest that isn't the case for `NavigationSignals`, but both spots are worth checking. A clean compile, plus top-level navigation and the back command still working, is enough to confirm nothing changed.